When a sheet pile's sections are gathered per corrosion level for every steel grade, the summary stops at 6 mm. The 7 mm level is missing, although the section table holds it. Callers need every tabulated loss from 0 to 7 mm.

Right now, for each sheet pile the loop builds a SheetPileTempResult and fills SheetSections with a loop `i < 7`. So only keys 0 to 6 go in. The existing comment says so outright and also says GetSheetPileByCorrosion handles level 7. The bound is simply one short, and anyone who looks up `SheetSections[7]` in the summary finds no entry, though the single-level lookup returns it. The fix is to make the bound inclusive (`i <= 7`) and rewrite the comment to say the range is every level the table holds. I am not deriving the upper limit from some table-size constant, since that would mean guessing at code I have not checked. The literal stays consistent with the documented 0–7 mm range.

The test in the provider tests should fetch the AZ series in metric units with GetAllSheetPilesForAllSteelGrade and pick "AZ 18-700". It should assert that the keys are exactly 0 through 7. It should also check that level 7 carries a Wel of 400e-6, so the extra entry holds real corroded data and is not a placeholder.